The extra customer copy of the order receipt ignores the "ImprimirSegundaViaCliente" setting under [pedido] in estoque.ini. Turning it off should stop that copy from printing. The printed order's header should also show the company name the same way the order screen's title does.

Right now the second-copy check calls EscreveIni("pedido", "ImprimirSegundaViaCliente", "S") and tests whether the result, trimmed and upper-cased, equals "S". As the name says, that writes to the ini instead of reading it. It probably forces the key to "S" every time and never honours what the user configured. The decision should come from Fu_le_Meuini, passing 3 the way that reader is called for this key. That keeps the check in the existing ini-reading path instead of adding a new helper. A missing or blank key then no longer counts as "S", so no extra copy prints. A test should set the key to "N", to "s" and to blank, check the number of receipts for each, and confirm the ini file is left unchanged.

The text printout's first line uses Empresa.RazaoSocial. The form's Load uses Empresa.b for the window title. I'm switching the header to Empresa.b so both use the same company field. The name b is unclear, and the model still needs a look to confirm what it holds.